In the beehive clearance code, the value returned by Evaluate is stored in a variable named `clear`. The value is actually the blocked fraction of the hive's surroundings, meaning its cover. Every place that uses it has to compute `1 - clear` to get the open space, so the name says the opposite of what the value holds. This makes the comparison against m_maxCover easy to misread or to "fix" the wrong way. Rename the variable to match its meaning. The hover text and the status line must keep exactly the same numbers, colors and wording.

Right now the hover-text handler and Update both call Evaluate, which gives back an out float. Both store it in a local called `clear`. The comment right above the hover code says the value is the blocked fraction from 0 to 1, and the code treats it that way. It compares `clear < limit` against hive.m_maxCover, and it shows open space as `1f - clear`. So the behavior is consistent, but the name reads backwards. Anyone reading `clear < limit` would think the hive needs less clearance to pass. Someone could also be tempted to drop the `1f -` to "simplify" the percentage. That is the whole problem here: the naming is misleading, and nothing is wrong with the logic.

I'll rename the out variable to `cover` in both places. That matches m_maxCover and the comment's own wording of "cover". I thought about flipping the value to a real clearance fraction instead, but then every comparison and every percentage would have to be inverted. Each inversion is a chance to break the green/red threshold or the "needs >X%" text. A rename keeps every expression the same apart from the identifier. The `limit <= 0f` no-limit case, the 0.25 s hover window and the 0.1 s sampling interval all stay as they are. The "Hive cover check unavailable" fallback stays too.

No other code depends on these locals, since each is scoped to its own method. Nothing outside needs to change, though Evaluate's own out parameter name probably deserves a look for the same confusion. Any test should pin down that the output is unchanged. With cover 0.3 and m_maxCover 0.7, the text should show 70% open, needing >30%, in green. At or above the limit it should be red. A limit of zero or less should always be green.